The exception data helpers in TorviVia.Diagnostics use local names that hide what the variables hold. One variable called `method` holds a compiled value getter, a sibling is called `method1`, and another `method` holds only a method name. This makes the key-building code hard to follow. The locals should be renamed to say what they hold, with behaviour and the generated data keys left exactly as they are.

In the selector-based helper, the compiled lambda is stored in `method` and invoked to get the value. A few lines later, the calling frame's method name goes into `method1`, because `method` is already taken. In `AddData`, `method` holds that same caller name string. The same word means a delegate in one place and a string in another, and the numeric suffix says nothing. I'll rename the compiled delegate to `getValue`, since it produces the value, and both caller-name strings to `methodName`. Each method then uses the same name for the same thing. I'm not restructuring, for example by extracting a shared key builder, because this should be a pure naming cleanup.

Nothing observable should change. The keys stay ns + "." + name + "." + key/name. The ISerializable branching and the ToString fallback stay as they are, and so does the `GetFrame(1)` lookup. The rename touches only locals, so callers are unaffected. A sibling networking helper gets the same treatment, with `sourceIPa` becoming `sourceAddress`. Existing tests that check the Data keys for a known caller and the duplicate-add throw should pass unchanged. If no such test exists, adding one that pins the exact key format would guard against later edits.